The recipe time labels in the smelting and crafting panels build their text through verbose array-based concatenation calls. Each label is a short number-plus-unit string, yet each one takes five or seven lines to write. The same pattern repeats for every seconds, minutes and hours case, so the block is hard to scan and easy to get wrong when the format is touched. Please rewrite these label assignments in a compact, readable form. Every player must still see exactly the same text, such as "45s", "2m 5s" or "1h 3m", as today.

The method converts each recipe's required seconds into a `TimeSpan` held in `smeltRecipeTimeRequiredTimeSpan`. For smelting, the value is `secondsRequiredAfterBonus` divided by `overdriveFactor`. For crafting, it is `crafting.secondsRequiredAfterBonus[j]` as is. The code then picks a format by `TotalSeconds`. Under 60.0 it shows only `Seconds` with "s". From 60.0 up to just under 3600.0 it shows `Minutes`, "m ", `Seconds` and "s". The smelting loop and the crafting branch also have a final case that shows `Hours`, "h ", `Minutes` and "m". Every one of these strings is built with `string.Concat(new object[] { ... })`, which puts two or four values on separate lines inside an array literal.

Nothing is wrong with the output. The problem is noise. There are eight of these blocks, and an assignment that should fit on one line spreads over five to seven. That hides the real difference between the branches, which is just which components and unit letters are used. It also makes a typo in a unit suffix or spacing easy to miss.

I'll replace each one with plain `+` concatenation of the `TimeSpan` component and the string literals. Because the left side is an int and the next operand is a string, C# turns the whole expression into string concatenation, and each int becomes text through its ordinary `ToString()`. That is the same conversion `string.Concat(object[])` does now, so the visible text should be identical. It probably also avoids building an object array on every call, though the main goal is readability. I considered interpolated strings such as `$"{m}m {s}s"`, which would also be fine. `+` stays closest to the current shape and keeps the text easy to compare line by line. I also considered pulling the three-way format into a shared helper, since the same branching appears three times. That would change the structure and the control flow around index 0, which is beyond what I want from a purely cosmetic cleanup, so I'm leaving the branching exactly as it is.

The edge cases are whatever the current code already does, and this rewrite must not change any of them. `Seconds`, `Minutes` and `Hours` are components, not totals, so fractional seconds are dropped. A span of exactly 60 seconds shows "1m 0s". Exactly 3600 seconds, where an hours case exists, shows "1h 0m". Any span of a day or more shows only the hours component, because days are not printed. The conditions and thresholds stay untouched, and so does the comment that locked tiles keep their existing text.

No other file needs to change. The labels are assigned through `.text` the same way, and no signatures or fields move. I only need to make sure the new expressions still start with the int component followed by a string literal. If a later edit put two ints next to each other at the start, they would be added together instead of joined.

A test should fix the exact label text for representative durations on both the smelting and crafting paths: something under a minute such as 45 seconds giving "45s", 125 seconds giving "2m 5s", and 3780 seconds giving "1h 3m". It should also cover the 60 and 3600 boundaries and a fractional input, so that any change in formatting or truncation shows up as a failure.